The monitor control has no automated coverage for plans stored as a reduced vector drawing. The map editor can save a floor plan in this reduced form, and the monitor should show it as its background. Nothing checks that a stored plan makes its way back onto the monitor with the same lines and room outlines. It also goes unchecked that the monitor reports that its map data has finished loading. A regression here would leave operators looking at a blank or distorted plan. I want a test showing that a stored reduced vector plan comes up on the monitor intact.

The existing tests in this class build a MapMonitorControl on a real form, set up the zoom track bar and item layers, and then check the zone state. None of them give the monitor a background of type MapBackgroundType.ReducedVector. That means the round trip is unchecked: the editor serialises a reduced drawing, and the monitor's InitializeBackingLayer has to turn it back into map items. The test should start from the same stored form the editor produces. So I build it with DrataraReducedSvg.FromMapItems and DrataraReducedSvgSerializer.Serialize rather than writing a string by hand. That way it follows whatever format the editor actually writes.

For the drawing I take one MapLine and one MapPolygon in cartesian coordinates, which needs DevExpress.Map for CartesianPoint and CoordPoint. The line should end away from the origin, at (50, 25), so a dropped or zeroed endpoint would show up. The polygon's Y values include a repeated 40, so the test also checks the point order and count, not just a set of values. Loading may finish asynchronously, so after InitializeBackingLayer I call Application.DoEvents. Then I assert that the MapDataLoaded handler fired.

The assertions look for exactly one DisabledDrawEventVectorItemsLayer on monitor.mapControl. That relies on mapControl being reachable from the test project, which probably already holds since the existing code goes through the monitor directly; I still need to confirm it. In that layer's items there should be a single line whose second point has X of 50, and a single polygon whose Y values are 0, 40, 40 in order. Using Assert.Single guards against the plan being added twice or its items being duplicated. The test calls ViewServices.Set() first, the same way the other tests in this class do.